When several TNP_TabeleNazwyPrzyjazne rows are deleted in one statement, the delete trigger skips recording every one of them in URE_UsunieteRekordy as soon as any single deleted ID is already recorded there. The other, unrecorded deletions are lost, so downstream sync never learns about them. Each deleted ID that is not already in URE_UsunieteRekordy should be recorded, and IDs already present should not be duplicated.

The trigger guards its INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on the full table name and TNP_ID. That check runs once for the whole batch, so a single ID that was recorded earlier suppresses the insert for all rows in the statement. Because the IF has no BEGIN/END, it covers only the INSERT. The KMR_KomunikacjaRekordy delete, which matches on the short name 'TNP', always runs, and I leave that part alone. The fix is to make the duplicate check per row. I move it into a correlated NOT EXISTS in the WHERE of the INSERT ... SELECT FROM Deleted, which keeps the same NOLOCK hint and the same match on URE_TabelaNazwa and URE_TabelaID.

The IF still has to guard something. If I dropped it, the INSERT and the KMR delete would both run as plain statements. So I keep an IF EXISTS(SELECT 1 FROM DELETED) guard, which only skips work on empty deletes. I also update the comment so it describes the per-row behaviour. Duplicate IDs within one batch can't occur, since TNP_ID is probably the key. A test should delete several rows in one statement with one ID already in URE_UsunieteRekordy. It should check that the others get inserted, that the existing row is not duplicated, and that the KMR rows are removed.